Several progress-bar tests repeat the same steps by hand: make a new upload id, post a 1000-byte file to an upload page, then fetch the status page for that id. The copies differ in ways that are hard to spot. The setup should be stated once, so each test reads as its page, its number of file fields and its status page.

Today each status test builds a Guid string and calls site.Upload with Site.NewFile(1000). Most pass that file plus three nulls for the unused file fields. One passes the file alone, and that test looks like it is the modules page. Each test then calls site.Get on the status page with "?UploadID=" and the id. The field count is only implied by how many arguments there are, which is easy to get wrong.

I'm adding a helper on Site that takes the upload page, a count of fields, the status page and an out id. It fills the first field with a new file, leaves the rest null, uploads, and returns the status page. I'm using an out parameter instead of returning a pair because the asserts still need the id, for example in the setTimeout URL check. The field count of 4 or 1 has to match what each test passes today. That probably relies on Upload accepting a string array for the file fields, which still needs a look. The existing assertions stay as they are and pin down that the behaviour is unchanged.